The speaker-file loading code picks the low, mid and high crossover bands by bare numbers (0, 1, 2). Nothing ties those numbers to the band meanings, so a reader has to trust a comment, and a change to the band layout could quietly load settings into the wrong band. These lookups should refer to bands by name, with the loaded values unchanged.

Both load routines fetch the channel's crossover from `_auditorium.Config.CrossoverCol[channelIndex]` and then take bands from `BandCol` with literal indices. The first routine takes only index 0 as low and index 2 as high, and relies on a comment saying the high band sits at index 2 in both layouts, so a biamp load leaves the middle band at index 1 untouched. The second routine takes 0, 1 and 2 as low, mid and high. The numbers are correct today, but the meaning lives only in comments and variable names. I'll index with `(int)Crossover.Bands.Low`, `.Mid` and `.High` instead, so the band layout is defined in one place and this code follows it. I prefer that to private constants in this class, which would be a second copy of the layout that could drift.

This only keeps behaviour identical if the enum's underlying values really are Low = 0, Mid = 1 and High = 2, so I need to check its declaration before relying on the cast. If the values match, the comment about index 2 stays accurate. Other code in the project may still use literal band indices, and that is worth a look, though it is outside this change. A test should load a biamp file and a three-way file for one channel. It should check that the HPF value lands in the crossover's high-pass filter and the band settings land in the low and high bands, that the three-way file also fills the mid band, and that the biamp load leaves the mid band's existing values unchanged.